The projectile-spawning code in EnemyBeanBehaviour and the other weapon and enemy scripts stores each `Instantiate` result in a local that is never read. This triggers unused-variable warnings and clutters the code. Remove these dead locals so the warnings go away. Spawning behaviour, positions, prefabs and timing must stay exactly the same.

Right now EnemyBeanBehaviour fires two ice shots when `s <= 0.1`, one from `boccaDaFuoco` and one from `boccaDaFuoco2`. It picks "iceShotEnemySx" or "iceShotEnemyDx" depending on `directionMoviment`. Each result is cast to GameObject and assigned to `iceShotLeft` or `iceShotLeft2`, and nothing reads them. The Dx branch even reuses the name `iceShotLeft`, which is misleading. The cast is also a hazard. If `Resources.Load` ever hands back a non-GameObject asset, the `(GameObject)` cast throws for no benefit. I'll simply call `Instantiate` and discard the return value. The other option is discards or keeping the variables behind a pragma, but that only hides the warning.

The same pattern shows up in Gatling, Axe, SnowManBehaviour, BlackHand, SwordBlack, IceShot and BazookaShot, so I'll treat them all together. Some use `var` without a cast, and some split the call across several lines. The `s++` counter, timer resets, bomb decrement and text update don't change. There is no new behaviour to test. A compile with zero warnings in these files, plus a quick play check that each weapon still spawns the same number of projectiles from the same muzzles, should be enough.